Receipts and transaction views cannot be built straight from a stored transaction. Callers have a transaction entity and want a view model from it, optionally with its lines and tenders. Stored lines come through without the product's SKU, extended SKU, description, sizes, color or serial-number settings, so receipts print incomplete lines. Receipts that show consolidated lines also need one line per product at each unit price, with quantities summed. Separately, the style search should filter by the vendor's id whenever one is set, not only when a full vendor object is attached.

Today `TransactionDetailViewModel` is built from an arbitrary row through its object constructor, which copies matching properties. A stored `TransactionDetail` does not carry its product's descriptive fields as columns. A line built from it has no `ProductSku`, `ProductSkuExtended`, `ProductDescription`, `ProductSize1`, `ProductSize2` or `ProductColor`, and no `EnableSN` or `EnforceSN`. `TransactionViewModel` only has a constructor from the transaction plus a printer layout, and one that takes flags. None of them accepts "load the children" as a choice, and nothing fills `TransactionDetailsConsolidated`.

I plan to add a `TransactionDetailViewModel` constructor that takes a `TransactionDetail`. It first runs the object constructor for the plain copy. I have to cast to `(object)` in the chained call, because otherwise overload resolution picks the new constructor again and it calls itself. It then reads `detail.Product` and fills the product fields, returning early if the product is null or `IsNullEntity`. In `AddRows` I send each row to the new constructor when it is a `TransactionDetail`, and to the object constructor otherwise. That keeps view rows from procedures working as they do now. I prefer that to adding product lookups elsewhere, because the entity already navigates to its product.

For `TransactionViewModel` I add two constructors: one that takes `loadChildren`, and one that also takes `showConsolidated` and an optional `isReturn`. The first chains to the second, and the second chains to the existing `(transaction, printerLayout)` constructor. They set `Flags` to those three booleans. When children are wanted and the transaction is real, they feed `transaction.TransactionDetails` and `transaction.ReceiptTenders` to `AddRows` and rebuild the consolidated list. I reuse `AddRows` rather than writing new loops, so the lines and tenders land in the same collections as before.

Consolidation goes into a private helper that groups `TransactionDetails` by `ProductId` and `UnitPrice`. For each group it builds a fresh line from the first member, through the object path, and sums `Quantity` and `UOMQty` into it. The product fields on that copy probably come across from the first line when the object constructor copies properties, but that still needs a look. Building a new line keeps the original lines from being changed. The same product at two prices stays as two lines, which a receipt needs. I also call the helper at the end of the existing flags constructor. Before that I default `TransactionDetails` to an empty list, so grouping never runs on null.

The style search currently filters only when `Vendor` is a non-null, non-null-entity object. Probably only the vendor id is set in some paths, so I switch the condition to `VendorId > 0` and compare `PrimaryVendorId` against it. An id of zero or less still means no filter.

Tests should check the following. Two lines with the same product and price merge into one line, with summed quantity and UOM quantity. A different price gives its own line. A line from an entity with a product gets its SKU, description, sizes, color and serial-number flags. A missing or null-entity product leaves those fields empty without error. With `loadChildren` false, no lines or tenders come from the entity. The `Flags` list holds the three passed values. Style search filters by `VendorId` and returns all active styles when no vendor id is set.